The login page's named controls and members have cryptic names: `pcker`, `ukodx`, `pwx`, `mpwx`, `Kurumz`, and a constructor argument `alx`. The local variables `userr`, `passs` and `webpassss` are no better. Anyone reading the page or its tests has to guess that these are the institution picker, the user field, the password field and the mobile password field. The login page and everything that refers to it should use descriptive names. Tests that look controls up by name must keep finding the same controls, and behaviour must not change.

Today the login page tests find controls by string name through `FindByName`. The `Institutions` helper asks for a `Picker` called "pcker". The fill helper and the saved-credentials test use "ukodx", "pwx" and "mpwx". The visibility-toggle test reads `IsPassword` from "pwx" and "mpwx". These strings must match the x:Name values on the page, because `FindByName` resolves them at runtime. The code-behind uses the same cryptic fields directly: `pwx.IsPassword` in the toggle handlers and `pcker.ItemsSource = Kurumz` after the institution list loads. The shared `Phone` setup also waits on `StartPage.Kurumz`.

I am renaming these to descriptive names. The picker becomes `kurumPicker`. The entries become `userEntry`, `passwordEntry` and `mobilePasswordEntry`. The list property becomes `Kurumlar`, and the constructor parameter becomes `errorMessage`. Since the picker's items and the property stay Turkish ("kurum"), I keep that domain word rather than translating it, so it still matches `KurumUrlVer` and the `KURUM_KODU` preference key. I am not changing any behaviour: the stored keys ("USER", "PASS", "WEB_PASS", "KURUM_KODU"), the image file names and the alert text all stay as they are.

The hard part is that the compiler cannot catch the string lookups. The XAML names, the code-behind references, the `Phone` wait on `Kurumlar` and every `FindByName` string in this test class and in `StartTests` all have to move together. If one is missed, the lookup probably returns null and the test fails at runtime rather than at build time. The constructor parameter is named, so any callers passing it by name would need a look, though positional callers are unaffected. The toggle button names `togglePwBtn` and `toggleMpPwBtn` are already readable, so I leave them.

The tests should pin down exactly what they pinned before, under the new names. The picker must still fill from the server. Saved credentials must restore into the three entries and select the stored institution. With `WEB_PASS` removed, all three entries must stay null. Each toggle must flip only its own field's `IsPassword` and icon. These tests passing unchanged in substance shows the rename is complete and behaviour-neutral.